Several clan and chat screens use numbered, meaningless local names for the message and loading window they show: `messageWindow1`, `window2`, `window5`, `window6`, `window7`. In the clan dungeon completion flow, both the reward path and the no-reward path name their message window `messageWindow1`. These names make the code harder to read and review. The wanted outcome is for each local to be named after what it holds. Behaviour must stay exactly as it is.

When a clan dungeon attack ends, `ClanDungeonController` shows a `MessageWindow` with the localized "msg_clan_dungeon_end_attack" text, the damage dealt and the current level. This happens in two places. One is inside the reward window's callback, after the skin is marked open. The other is the else path. Both store the window in a local called `messageWindow1`, and the OK-button lambda captures that local to hide it and load "Scenes/DungeonMenuScene". The trailing "1" means nothing, since each scope has only one such window. I want to rename both to `messageWindow`.

The two declarations sit in separate blocks, so reusing the same name in each is legal in C#. Each lambda captures only the local from its own scope, so what the closures capture stays the same. I still need to check that no enclosing scope in this method already declares a `messageWindow`. C# rejects a nested local that shadows an outer one, so that is the one case where the rename could break. Fixing this file alone would leave the codebase inconsistent. The same numbered pattern also appears in `ClanDonationsWindow`, `ClanController` and `UiChatTabs`, so I rename those to `messageWindow` too, and the `LoadingWindow` local there to `loadingWindow`.

This is a pure rename, so nothing observable should change. Each OK button must still hide its window, and the scene load and `onClanDungeonComplete` call must keep their current order on each path. A test or manual check on both dungeon end paths should confirm that the message appears, OK dismisses it, and the dungeon menu scene loads. A clean compile covers the shadowing concern.